The default project setting does not survive a save. A "project" element read from the config file is dropped the next time the config is written, so the user's chosen default project is lost. Saving should keep it so that it reads back unchanged.

SaveConfigData writes elements such as "language" (with key and default) and "sub_splitter", but it never writes DefaultProject. The method's own comment admits this: DefaultProject, ExpVersion and SystemStartNode are not written, so a "project" element read earlier is lost on the next save. The reader apparently already understands a "project" element. The simplest fix is to write a "project" element with a "default" attribute holding DefaultProject, placed right after "language". That keeps the attribute naming consistent with "language". I will only tighten the comment to name what is still missing, which is ExpVersion and SystemStartNode. I probably need to check how the reader parses "project" so the attribute name matches. I should also check whether an empty string, or a null DefaultProject, round-trips cleanly.

The existing round-trip test should set DefaultProject to "home" and save. It should then clear the value to an empty string, read the file back, and assert that the value is "home" again. This proves the value comes from the file and not from memory.